The mode tests leave gaps. The shared driving helper never uses the boost, even when the game offers it, so races in the tests never take that path. The Track mode rivals test pins a particular car when it should run with the default one. The Endless crash test checks that health reaches zero and lives run out, but it never checks that the HUD's health bar really falls as the car takes damage.

Drive steers every 5 frames toward the lane with the longest free road ahead, or toward the nearest car when seeking. It sets the Horizontal axis and never touches the boost. So when Game.boostButton becomes active, the bot ignores it and no race in these tests uses boost. I'll have Drive call Game.TurnOnBoost whenever the button's gameObject is active, in the same loop right before it runs the frames. Keying off the button's visibility is probably what a player responds to, and it avoids adding separate rules about when boost should be available. I'll update the doc comment to match. Races that lean on Drive may run differently now, so the assertions that depend on distance or time still need a look. In the Track rivals test I'll drop the "car5" argument from Race so it runs with the default car.

In the Endless test, the HUD side needs a health bar: the scene builder should add a ProcessBar to hud.carFrameProcess under carFrameInfo, and its slotImage fill shows the health left. By the end, health is 0, but the bar may only reflect crashes before the last one. So I'll assert that the fill of carFrameProcess[0] sits between 0.01 and 0.99, rather than asserting zero. That proves the bar moved from full without assuming it updates on the crash that also ends the race.